The kerb detector field in the ACSharedMemory telemetry code is named `kd`. That name tells a reader nothing about what it holds when they come across it in the per-frame update loop. It should get a descriptive name so the wheel-rumble and kerb analysis code reads clearly. Behaviour must not change.

The class keeps a private `KerbDetector` instance in a field called `kd`. The per-frame update feeds it each new data sample through `AddSample(d)`. Then, for each of the four wheels, when `GD_SpeedKmh()` is above 1, it calls `Analyse(i)` and normalises the result by speed into `directionchanges`. The field is used at the declaration, the `AddSample` call and the `Analyse` call. With a two-letter name, anyone reading the loop has to scroll up to find out what it is. I'll rename it to `kerbDetector`, which matches the type and makes its purpose obvious where it is used.

This is purely a rename of a private field, so nothing outside the class can depend on it. The only work is updating every reference within the class. I still need to search the rest of the file for any other use of `kd` and make sure none is missed and the build passes. No behaviour changes, so existing tests should pass as they are. There is nothing new to pin down beyond confirming that the kerb-related outputs stay the same.